Pattern files that contain a stitch length table do not get that table today. The factory that builds table references has no case for the StitchLength kind, and the Vision-side stitch length table class is written against calls that the table base, the row class and the loading helpers do not seem to offer in their current form. I want stitch length tables created and loaded like the other tables. Load problems should go to the common file report, and rows discarded during a merge should appear there as warnings. Otherwise stitch length settings are silently lost when a pattern is opened.

Today the table class builds rows with an unqualified TableItemRefStitchLength. It checks emptiness through base.Length and reads row numbers through NPIndex. It assigns a sort order with item.SetSortIndex and looks up duplicates with this.Contains(item.Key). It reads the version with EnumerationHelper.TryGetValue16, reports failures to LanvemexApplication.PatternStatusReport, and on a merge hands discarded rows to LanvemexApplication.PatternData.FileContentChange.TableRowDiscarded. The row class lives in namespace A and exposes NpIndex and a settable SortIndex. The table factory never creates this class at all. So the cause is twofold: the class is not wired in, and its calls probably no longer match the surface it sits on. I will check each one against the base collection and the helpers before relying on it.

I am keeping the class and bringing its calls into line rather than rewriting the loading logic. For the size checks I use Count. For the duplicate test I use ContainsKey, and for the row number NpIndex. The sort index is assigned through the property. The version is read with element.ReadVersion(TS.v), and an empty result is treated as missing. That extension probably comes from Lanvemex.Vision, so I import that namespace. The import may make the plain row name ambiguous or bind it to the wrong type, so both CreateItem and the cast in the load loop name global::A.TableItemRefStitchLength explicitly.

Errors go through FileReport.AddError, the same channel the other tables use, and the result is unchanged. A missing version is still a MinorCorrection under the element's local name and returns false. An unknown version is still reported against "FormatVersion" and returns true. For a merge, I considered keeping a dedicated discarded-row record, but the file report is where users see load results. So the duplicate becomes FileReport.AddWarning with WarningType.RedundantAttributeWillBeDiscarded, keyed by item.Key.ToString(). The warning carries only the key, not the kept row, and I accept that loss of detail.

The edge cases stay as they are. A bad row still stops loading and leaves earlier rows in the table. Rows loaded from the file go in through the base class, so their stored sort index is kept and the Add override never reassigns it. Only a row added later with SortIndex zero gets the next index for its type. GetNextFreeNPIndex still returns 1 for an empty table, scans 1 through 0x270f for the first unused index, and returns null when every index is used.

Several other pieces move with this. The factory needs a TableKind.StitchLength case that constructs this class with the presenter. The row class switches its node type to TableItemRefNodeStitchLength, calls SetParent on its nodes, and uses GaugeNpMmValues, DeleteGaugeNpMmValue and AddGaugeNpMmValue. It also gains MakeActual and an IsProtected flag for version 0 rows. StitchLengthGaugeNpMmValue takes the row as its parent instead of the table and calls SetModified on it. Its weak event uses Add and Remove.

Tests should pin down several behaviours. An element without a version returns false and leaves an error in the file report. An unsupported version logs the FormatVersion error but still returns true. A duplicate key during a merge produces the redundant-attribute warning and keeps the first row. GetNextFreeNPIndex returns 1 when empty and skips indices already in use. The gauge value should load from its stored attributes, save back under the schema's version, omit unset values, and refuse another version.